When an animation finishes and a new one starts right away, before the next frame, the new animation can advance twice per frame. It then runs faster than its duration and does extra work. Restarting immediately should still give exactly one tick per frame.

Today, starting an animation while none is running sets _IsAnimating, adds it to the active set and begins a frame loop. Step runs each frame and keeps requesting the next frame while anything is active. If an animation ends and another starts before the frame that follows the end, the earlier loop has probably already requested that frame. The new start begins a second loop, so both loops step the same active set. Each animation then ticks twice a frame. I number the loops with a counter, _FrameLoops. Each start captures its own number, and a Step whose number is no longer the latest returns at once. This ends the older loop without touching shared state. I prefer this to guarding on _IsAnimating. That flag is already true again by the time the stale Step runs, so it cannot tell the two loops apart.

The stale Step has to return before it merges _ToAddSoon. That merge belongs to the new loop. For the test, I restart an animation immediately after one completes. I count easing calls, two per tick for x and y. The count should stay close to the first run's count for the same duration and not near double. The final location must still be reached.